The Level 2, Etappe 9 content definitions for steps 11 and 12 no longer line up with the widget factory's current parameter names. The headline, step counter and description widgets still pass their localisation keys and counter text under an argument name the factory no longer uses. Other level files are being brought in line with the same naming at the same time. These steps need to build again, with each key and counter string landing in the same text field the rest of the levels use, so the screens keep showing their headlines, counters and descriptions.

In this file each step method builds a list of models. It starts with a `CreateStepModel` call and then adds widgets through `_widgetFactory.CreateWidgetModel`. The headline (`ContentTitle`), the step counter (`StepCounter`) and the description texts (`ContentDescription`) get their content through the named argument `translationId:`. That content is a localisation key such as "Level2Etappe9Step11Headline", or a literal fraction such as "11/23". The icon items and the image are different. They pass everything positionally: the name, then the key or null, four nulls, and finally the image file name.

The factory's text parameter is now `text1`. The other level files that change alongside this one show the same thing. Level 5 moves from `value:` to `text1:`, and Level 3 moves from `text:` to `text1:`. Level 1 moves its stage and step arguments to names such as `stageID`, `primaryText`, `hasContinueCheck` and `totalSteps`. A named argument that matches no parameter does not compile, so every `translationId:` call here is now a build error. The fix is to rename those named arguments to `text1:` for steps 11 and 12. The GUIDs, parent IDs, order values, widget types, names and strings stay as they are.

I could rewrite these calls positionally, like the icon calls, instead of naming the argument. I am keeping the named form. The headline, counter and description calls only care about one text slot. Spelling out every positional null up to that slot would make the calls longer and easier to get wrong. It would also tie them to the parameter order, which is exactly what is being reshuffled. A named argument also states which field the key goes into, and that matches how the other level files are being updated. I will not add a compatibility overload that accepts `translationId`. That would keep two spellings alive for the same slot, while everything else is moving to one.

The positional calls deserve a check of their own. They compile whatever the parameters are called, but they still depend on position. The LargeIconTextItem calls for icons 1 to 9 pass their key in the slot right after the name, and the ContentImage call passes null there. That slot is probably `text1` as well, but I still need to confirm it against the factory signature. If the order changed along with the names, those keys or image file names would silently land in the wrong field. The counter strings "11/23" and "12/23" are literal. They go through the same rename, and their text and their shared order value of 6 with the title stay unchanged. Step 11's "Text2" description at order 17 needs the same rename as the first description.

Beyond this file, I need to search the project for any remaining `translationId:`, `value:` or `text:` named arguments on `CreateWidgetModel`. The Level 2 Etappe 9 steps other than 11 and 12 are the most likely places to have them. Whatever reads the widget model's text field to look up translations probably also needs a look, to confirm it reads the field that `text1` fills. Without that check, headlines could show raw keys or nothing at all.

A test should build the models for step 11 and step 12 and check the fields directly. The ContentTitle widget should carry "Level2Etappe9Step11Headline" in its text field. The StepCounter should carry "11/23". The two descriptions should carry "Level2Etappe9Step11Text" and "Level2Etappe9Step11Text2". Step 12 should match in the same way. The test should also check that step 11 returns the step, the headline, the counter, two texts and nine icon items, 14 models in all, as the comment states. Finally, it should check that each icon keeps its image file name, which guards the positional calls against a parameter reorder.